Opening or curating a scan that has no peaks crashes the spectrum view: building the plot and its header fails when the mass or intensity collections are empty. Empty scans should display with zero values instead. Separately, filling in compound data from ChemSpider overwrites synonyms the user already has whenever the service's name differs. Fill mode should only supply a synonym when the record has none.

The view model calls Max() directly on input.PreferredMasses, input.PreferredIntensities and input.CentroidScan.Intensities. LINQ's Max over an empty sequence of value types throws InvalidOperationException, so a scan with no peaks breaks both graphics creation and the header text. I'll put DefaultIfEmpty() in front of each Max() so an empty collection yields 0. That fits the meaning here: the base peak mass and intensity become 0, and the header prints a zero maximum. I prefer this to wrapping each call in an Any() check or a try/catch because it stays a one-line expression. The same bare Max() on CuratedScan.PreferredIntensities in the curation path elsewhere needs the same treatment. Its result is thrown away there, but the call still throws on an empty scan.

In fill mode the ChemSpider branch currently assigns chemSpiderResultCollection[0].CommonName to row.Synonyms whenever it differs from row.Compound, which discards existing synonyms. I'll add a string.IsNullOrEmpty(row.Synonyms) check so the name is written only into an empty field, and reword the comment to match. Tests should confirm that an empty scan produces graphics and a header without throwing and with zero maxima. They should also confirm that fill mode keeps existing synonyms and still fills an empty or null synonym field.